The Create Project command is enabled for any non-blank project name. That includes names containing characters a file name cannot hold, and names whose project file already exists in the Projects folder. Such names lead to a failed save or to an existing project being clobbered. The command should refuse these names up front.

CanExecuteCreateProjectCommand only checks that a project type is selected and that NewProjectName isn't null or whitespace. The create path builds a file from that name in the Projects folder, probably as NewProjectName plus ".apj". So a name with a slash, colon or similar character fails at save time, and a name matching an existing project would overwrite or collide with it. The cheapest place to stop this is the CanExecute predicate, which disables the button instead of letting the command throw or overwrite. I'll reject any name where IndexOfAny against Path.GetInvalidFileNameChars finds a hit. I'll also reject names where File.Exists is true for Path.Combine(_projectsFolder, name + ".apj").

Existence is checked on disk, so whether "Foo" and "foo" collide depends on the file system, which is probably fine. The command's CanExecuteChanged needs re-raising when NewProjectName changes. That probably already happens for the blank check, but I should confirm. I'll also update the doc comment. Tests should cover:
- an invalid character disables the command
- an existing .apj file disables it
- a fresh valid name enables it